The input operations nested in CadView are private or have no access modifier: tategu, bihin, hasira, kabe, kabe rect, and the room, line, circle, kabe delete and sunpou operations. Because of this, code elsewhere in the assembly, such as MainWindow or tests, cannot reference these operation types by name. They should be reachable within the assembly but still hidden from outside it.

Each operation class, for example TateguOp, BihinOp, HasiraOp, KabeOp and KabeRectOp, is a nested class of CadView. It is declared private, or with no modifier, which means private for a nested type. Only CadView can see these types. Code outside CadView that needs to name an operation type, probably to check which operation is active or to build one directly, cannot compile against them. The likely driver is the MainWindow work that builds documents and views. Making everything public would put these types on the assembly surface and would clash with any internal types their signatures use. Making them internal is the smallest widening that fixes the problem. TateguOp and KabeDeleteOp are partial across several files, and KabeRectOp is partial too. Every part of a partial type must agree on accessibility, so I have to change each declaration together. The modifier-less KabePolyOp, KabeArcOp and SunpouOp are not partial, but they need the same change. I still need to check that members these classes expose do not reference private types of CadView, because that would cause inconsistent-accessibility errors. Behavior does not change. A test only needs to confirm that another class in the assembly can name and construct one of these operations.